The test suite does not cover the AT89LP214, AT89LP216 and AT89LP3240. These three parts now have on-chip debug support and should go through the same debug tests as the other OCD parts. The tests must also reflect what each part actually has. The 214 and 216 have no XRAM. The 3240 has paged data memory. Without this, a regression on these parts would go unnoticed.

In DebugTests, the OcdParts array lists the six parts that run the on-chip debug checks. The SFR/XRAM/code test decides that a part has XRAM with `name != "AT89LP213"`. I am adding three part names. The single-line array is getting long, so I'll put it in a braced block with a trailing comma. The AT89LP214 and AT89LP216 also lack XRAM, so one inequality is no longer enough. I'll use Array.IndexOf over a small set of the three XRAM-less names. I'll update the comment to match so the expectation is stated in one place: AT89LP213, 214 and 216 have no XRAM.

The change has to be mirrored in the other test files. The shared Names list needs the three parts so the [MemberData] All source picks them up. The monitor-row check needs 214, 216 and 3240 added. The data-page check needs only the 3240, because it is the one with paged data memory. The clock-source theory needs rows for each part: 214 and 216 with refused = 1, and 3240 with -1 like the larger parts. The tests should establish that each new part matches the real capability set and does not inherit AT89LP213's behaviour. I still need to confirm that Parts.Create can build all three names.